When a user types an article number into product search and submits it, the matching product opens. Navigating back to the search page should still show the result list with its hits and a matching "N Products" count. The list must not come back empty or hidden, and the typed search must not be lost.

The only change is a new UI test in the app's test suite. It pins down the round trip. Typing "3456789" into the SearchControl bar populates vm.Items. Tapping ForceSearch with that text lands on ProductView. Going back with Shell.Current.GoToAsync("..") returns to SearchProductsView. After returning, SearchCollectionViewInstance should be visible, the titles should be just "Oil filter", and ResultInfoText should read "{count} Products" when compared ignoring case. The risk is that reappearing on the page, or the forced search, resets or hides the list. Whether that happens today still needs checking against the view model and the page lifecycle.

I pump the dispatcher once after navigating back so that any OnAppearing refresh settles before the asserts. Asserting the exact titles rather than just a count is deliberate. It catches both a wiped list and a list that has been refilled with other results. The test waits on vm.Items.Count before tapping so the submit happens after the live search has produced hits.